When recurring AR card charges in status 'C' or 'P' are processed, each affected schedule header has its TokenSeqNum set from TokenInfo by matching only the receipt token. If the same token value belongs to more than one customer, a schedule can be linked to another customer's token record. The schedule should only ever point at a token record that belongs to the schedule's own customer.

Step 2 updates Recur_AR_Head.TokenSeqNum from Recur_AR_CC joined to Receipt on Inv_Num, then to TokenInfo on B.Token = C.Token alone. TokenInfo probably holds a CustSeqNum per row, so identical token strings under different customers produce several matching rows. An UPDATE ... FROM with multiple matches picks one arbitrarily, so D can take another customer's SeqNum. I want to add the customer to the token join. The charge row carries HeadSeqNum, so I join Header E on A.HeadSeqNum = E.SeqNum and require C.CustSeqNum = E.CustSeqNum. I could filter on a customer column on Recur_AR_Head, but I would need to confirm one exists. Header is a direct link from the charge that produced the receipt. The column names need a check against the schema, and so does whether the unqualified ResponseSatus and ProcessedFlag now resolve to a single table once Header joins in.

Edge case: if no TokenInfo row exists for that customer and token, the inner join drops the row and TokenSeqNum stays as it was instead of taking a wrong value. The WHERE filters and Step 3 stay the same. A test should set up one token under two customers and assert that each schedule gets its own customer's TokenInfo.SeqNum.